Network interface records in the datastore model need to be buildable and filled in by the code that discovers adapters. That code needs to supply an id, virtual flag, MAC address, type and description up front, and to set or change the alias afterwards. MACAddress also has to accept dash-separated addresses such as "00-1B-21-0A-0B-0C", not only colon-separated ones.

Today `NetworkInterface` keeps `alias` in a readonly field, and `Alias` is get-only, so nothing outside construction can set it. I want a public constructor that takes id, isVirtual, macAddress, type and description, and a settable `Alias`. I leave alias out of the constructor because the friendly name is often known or changed after the adapter itself is found, and a setter covers both cases. Making the field mutable is the smallest change that supports this. `MACAddress` strips only colons before calling `ulong.Parse` with `NumberStyles.HexNumber`. Dash-separated strings therefore still contain '-' and throw, even though that is a common format for adapter addresses.

I will strip dashes as well as colons. Because both are removed, a mixed-separator string also parses. A null address still throws, and so does any non-hex content. I will update the doc comment to say this. A test should check that "00:1B:21:0A:0B:0C" and "00-1B-21-0A-0B-0C" both give 0x001B210A0B0C, and that a null or non-hex address still throws. It should also check that the constructor's values come back through the properties and that `Alias` can be assigned after construction. In the message center types, I am adding constructors to the abstract log classes in the same way. Callers that build these objects probably need a look to make sure they use the new constructors.